AppendToRtb, the method that writes log lines into the incoming-message box, copies rtb_inMsg into a local alias named txtbox and then works through that alias. This is an extra level of indirection that readers have to resolve. The method should refer to the message box directly, and its behaviour should stay exactly as it is.

Right now AppendToRtb logs the message through PublicVar.oLoggerWorker.Print and then takes a local variable, txtbox, that points at rtb_inMsg. Every later step goes through that local. It moves the caret to the end so the colour affects only the new text. It sets SelectionColor to OrangeRed when bRed is true and to the control's ForeColor otherwise. It appends "> " plus the message and a newline, then puts SelectionStart at the end and scrolls to the caret. The alias adds nothing: it always refers to the same control, and nothing reassigns it. I'll drop it and call rtb_inMsg directly, which makes clear which control the method writes to.

The calls, their order and their arguments all stay the same, including the explaining comment and the order of selecting before colouring, so behaviour doesn't change. No other code needs to change. A test, if one is worth writing, should check that red and normal lines still get the right colour and that earlier lines keep their colour.